When a message is inserted, its display subject and from/to text are saved as non-Unicode strings. Characters outside the database code page, such as accents or non-Latin scripts, come back as question marks. These display values should keep every character exactly as entered.

The insert command adds the displaySubject and displayFromOrTo parameters as SqlDbType.VarChar. With that type, ADO.NET sends the .NET string as non-Unicode text in the server's code page. Any character the code page cannot represent is therefore replaced before it reaches the column. The neighbouring parameters are ints or nullable values and have nothing to do with this. Only these two text parameters need to change, and NVarChar is the matching Unicode type. I keep the Parameters.Add calls and their names, which come from StringLookup.GetString, exactly as they are and change only the type.

The target columns also need a look. If they are still varchar, the data will still be narrowed at the column, so they probably have to be nvarchar too. Other places that write or search these fields may use VarChar as well and should be checked.

A test should insert a subject and a sender containing non-Latin characters, read the row back, and assert an exact match. It should also check that null or empty values still insert without error.